Several places across the views and view models detect an expired or rejected session by casting the response status code to int and comparing it with the literal 401. The aim is for these checks to compare against the named Unauthorized status so the intent is readable and consistent. What happens on a 401 should stay exactly as it is.

In this view there are two spots that handle a failed detail lookup, and both test `!detailResult.Success && (int)detailResult.StatusCode == 401`. When that holds, the code shows an `ErrorPopupPage` built with the message and `true`. The check works, but the bare 401 says nothing to a reader. The same pattern appears in the view models around the popup-then-login handling. I want every place to read as `StatusCode == System.Net.HttpStatusCode.Unauthorized`. Comparing against the enum value directly also avoids the int cast. I'm not wrapping this in a helper, because two comparisons in this file don't justify one. The fully qualified name works without relying on a using directive.

Behaviour should be the same, since Unauthorized is 401. This assumes `StatusCode` is typed as `HttpStatusCode` on the result classes. The enum comparison depends on that, so I still need to check those types. While I'm in the view model, I can also drop the `(int)` cast on `ItemMasterId` when calling `UpdateSkuImage`. That only works if the parameter type and the id's type already match, which also needs checking. A test should confirm that a 401 result still pushes the error popup and that other failure codes don't take this branch.